The rendering layer does not refer to style properties and font handling in one consistent way. Some places index border, padding, spacing and image-align properties through one enum, others through another, and others through a third. The font-handling checks also disagree: one skips font work on "IgnoreFonts", another on "Unspecified", another on "None". The default anchor constant is also typed against a different anchor enum from the rest of the code. I want every caller to use the same style property identifiers, the same font-handling value and the same anchor type, so the code builds and each setting is read and written in the same slot everywhere.

Today this field class writes its border lines through `Style.SetPropValue` and `DeletePropValue`, passing `(int)C1StyleEnum.PropPenTop` and its siblings plus `PropShapeLine`. The drawing code reads the same borders back with `StyleDefaults.BordersLeftIndex` and the like. The import code casts `StylePropEnum` members. These calls take plain integers, so the compiler cannot catch a mismatch. If two of these sources number a slot differently, one side writes a border or a padding and the other side never sees it. The `Style` class keeps its own property index constants, `c_propBorderTop`, `c_propShapeLine`, `c_propPaddingLeft`, `c_propImageAlignAlignHorz` and so on. They are the natural single source, so I point every caller at those and drop the enum casts.

The border logic itself stays as it is. With no line at all, `ShapeLine` becomes `LineDef.Empty` and all four border props are deleted. With `NoLine` slant, the shape line is deleted and the horizontal and vertical lines go to top/bottom and left/right. With a slant, the shape line is set and the four borders are deleted. Only the identifiers change, so each branch must map onto the same four sides it does now.

Font handling is the same kind of drift. This class tests `FontHandlingEnum.IgnoreFonts`, the paragraph code tests `FontHandlingEnum.None`, and another resolver tests `FontHandlingEnum.Unspecified`. Those are three different notions of "off". I move all of them to `FontHandling.None`, so fonts are skipped for exactly one setting everywhere. For the resolver that used to skip on `Unspecified`, this is a behaviour change, and I want to confirm it is intended. The outer test in `InternalResolvingFinished` still makes the RTF case in its switch unreachable. That is a separate matter and I am not touching it here.

`c_DefAnchor` has to become `C1.TalleRen.AnchorEnum`, because that is the type the anchor property carries. The initializer is the unqualified `AnchorEnum.Top`, and inside `C1.FenleVel` that could still bind to the local enum if it exists. A const cannot take an implicit conversion between enum types, so I need to check how that name resolves in this file. One file brings in an `AnchorEnum` alias for the TalleRen type, and this file may need the same alias or a fully qualified name. Other files not yet touched probably still use the old enums and need the same sweep.

For tests, I want to pin three things. Setting line properties with each slant leaves exactly the expected border or shape-line props on the style, and the drawing code reads those same values back. Padding imported from `MarginLeft` and the other margin attributes shows up in the resolved offsets. Fonts are reported unless `FontHandling` is `None`.